The serial port settings parity box shows "None" only when the whole low byte of the M100 setting is zero. If parity is off but the stop-bit bit is set, the box keeps showing the old parity instead of "None". It should show "None" whenever both parity bits are clear.

The code reads an Int64 named nastaveni from m100Variables[0] and checks it in order. Bit 0 sets "Even", then bit 4 sets "Mark", so Mark wins when both are set. "None" is set only when nastaveni masked with 255 is zero. That mask covers every bit of the low byte, including the stop-bit flag and any other bits packed there. So a value with no parity bits but with the stop bit set matches none of the branches, and Cb_SerialPortSettings_Parity keeps whatever text it had before. That is stale parity shown to the user.

The fix is to test only the two parity bits, bits 0 and 4, which together are mask 17. Those are the exact bits the two checks above look at, so the three branches now cover every case. I leave the order and the Mark-over-Even precedence alone, and I update the comment to match. A test should pin down these cases: stop bit alone gives "None", 0 gives "None", 1 gives "Even", 16 gives "Mark", 17 gives "Mark". I should also look at whether the stop-bit control is meant to read its own bit from this same value.